A tutorial the player has already finished can start again. Within a session, a booter whose condition still holds can be picked again. In a later session, the booters are rebuilt from scratch, so a tutorial the save records as finished is back among the candidates. Finished tutorials should never boot again, in the same session or after a reload.

Today the setup code appends fresh booters through CreateTutorialBooters and never checks them against SaveData.FinishedTutorials. TryToStartNextTutorial walks the booters in list order and starts the first one whose Condition.IsConditionValid() holds. Nothing in that loop asks whether the tutorial has already run. Finishing a tutorial probably clears its booter's Constructor, since the existing test checks that an unfinished booter keeps one. So I treat a null Constructor as the marker for "finished". Right after the booters are created, I null it for every booter whose TutorialID the save lists. The loop then also requires a non-null Constructor. I prefer this to checking the save set inside the loop because it also covers booters finished earlier in the current session. It also keeps one notion of "done", which other code such as the hard-booter list probably reads too; that still needs a look.

The doc comment for TryToStartNextTutorial currently sits above GetTutorialID, stacked on its own summary. I move it to the right method and mention that only booters still to run are considered. The test should finish one tutorial and check that the other booter, whose condition also holds, runs next rather than the finished one. It should then open a new session and check that HardTutorialBooters holds Tutorial_Booter_LevelEnd but not Tutorial_Booter_LevelStart.